The patrol screen keeps its own copies of two gameplay values. It hard-codes how many game minutes pass per real second and what counts as a full fuel tank, when Patrol already defines both. If either is tuned in Patrol, the clock and the fuel gauge quietly drift out of step with the simulation. The clock should advance at Patrol's game speed, and the fuel percentage and bar should be scaled against Patrol's maximum fuel capacity. Misleading local names in the lighting and map-camera code should also be corrected, so the next person to touch them is not misled.

Right now the frame update advances `Patrol.Instance.m_progress` by `Time.deltaTime * 600f`, and the fuel display divides `Patrol.Instance.m_fuel` by a literal `113f`. Patrol already exposes `Patrol.m_gameSpeed` and `Patrol.m_maxFuelCapacity` as statics. These two literals are duplicates that nothing enforces. The bar and the percentage text both come from `fuelPercent`, and the time increment feeds the patrol progress, the clock and everything downstream. If the Patrol values change and the GUI does not, the player sees a wrong tank reading and a clock that disagrees with the simulation.

The fix is to read those two statics directly. I don't want a local constant in this class, because that only moves the duplication. I also don't want to leave the literals with a comment pointing at Patrol, because the existing comments ("One real second is 600 game minutes", "113 is used as the full tank") are exactly the kind of note that already failed to keep things in sync. Those comments stay in place, so I need to check they still match the Patrol values, or reword them. One thing to confirm is the type of `m_maxFuelCapacity` and `m_fuel`. If both are integers, the division truncates to 0 below a full tank. With the float literal that was impossible. I should check the declarations and cast if needed. Similarly, `m_gameSpeed` should multiply cleanly with `Time.deltaTime`.

While I'm in this class I want to fix two naming problems that are pure renames and change no behaviour. In `SetLighting`, `nowMinutes` holds fractional hours (6:30 becomes 6.5), and `minutesSinceDawn` is measured in hours too. Renaming them to `nowHours` and `hoursSinceDawn` removes the "despite the name" comment. All the comparisons against `m_daylightHours` and `m_daylightFadeDuration` stay the same. So 20:00 still gives a light value of 0.5, and sunrise and sunset are classified as before.

The map camera clamp has the two extents' names swapped. The variable called `mapCamHorzExtent` holds `orthographicSize`, which is the vertical half-extent. The one called `mapCamVertExtent` holds size times aspect, which is horizontal. The code then applied the "vert" value to x and the "horz" value to y. So the two mistakes cancelled, and the clamp was actually correct. I'm swapping both the assignments and the uses together, so x still shrinks by size times aspect and y by the orthographic size. If I renamed only the declarations and not the uses, the clamp would break. That is the easy mistake to make here. The edge case where the map is smaller than the view still leaves min above max, and `Mathf.Clamp` pins to min as before.

Beyond checking the two statics' types and the stale comments, nothing else should need to move. The statics already exist on Patrol. Other callers that might hard-code 600 or 113 elsewhere probably deserve the same treatment, but I'd look for them rather than assume they exist.

For tests, I'd pin down a few things. The percentage should read 100% when `m_fuel` equals `m_maxFuelCapacity`, and a partial tank should give a fractional, non-zero percentage, which guards against integer division. A given delta time should advance progress by exactly delta times `m_gameSpeed`. The lighting should give 0 before 5:00, 0.5 at 20:00 and 1 at midday. The map camera clamp should shrink x by size times aspect and y by the orthographic size, with a non-square aspect ratio so a swap would show.